The family-loading and mesh-hashing code in the Helix Revit models is hard to read because its local names are misleading or wrong. One path variable is PascalCase. The OBJ import options carry an unrelated "campus" name. The list of face vertices is called "normtest". Two locals in the hash code are misspelled ("Seperated", "Flattred"). There is an unused DXF result variable and a stale "Command #2" comment. Please clean these up so names say what they hold, with no change in behaviour. In particular, the computed hash strings and the temp-file handling must stay exactly as they are.

Today the family builder makes a temp path from Path.GetTempPath(), the family name and ".rfa", and stores it in RFAFilePath. It saves the new family document there. In the finally block it deletes the file if the path is non-empty and the file exists. The OBJ import options object is named campusUserOption, a name that tells a reader nothing about OBJ import. Just before the unpinning step sits a comment still numbered "Command #2", though there is no visible command sequence around it. In the DXF path, the result of CreateDXFDocument goes into a variable d that is never read. In the tessellation loop, vertices converted from inches to feet pile up in normtest, which sounds like a leftover from a normal test but is really the vertex list for each TessellatedFace. In the hash code, meshStringCommaSeperated and Flattredtransform are misspelled.

None of this is a functional bug. It is the kind of naming drift that makes the next person misread the code. I want local names in camelCase, spelled right, and descriptive: rfaFilePath, objImportOptions, faceVertices, meshStringCommaSeparated, flattenedTransform. I also want the dead assignment and the stale numbering gone. I will keep the rest of that comment, since it still says what the next lines do: set Pinned to false.

The riskiest spot is the hash. The verbatim interpolated string keeps its line breaks and indentation, and those count as part of the hashed text. So I must rename only the identifiers inside the braces and leave the whitespace, the hyphens and the ":" separators alone. Renaming a local inside an interpolation hole does not change the output, because the value is interpolated, not the name. The string that goes into GetHashCode should be identical. I will still compare the literal before and after, character by character.

For the DXF call, I drop the assignment but keep the call inside the try, so any exception still reaches the catch. I should check what CreateDXFDocument returns. If it hands back something that needs disposing or closing, throwing the reference away was already a leak, and a bare call keeps that as it is rather than fixing it. That is worth a separate look, but it is outside this cleanup. In the family builder, every use of the path must move to the new name together: the SaveAs call and the File.Exists/File.Delete guard in finally. If one of them is missed, the build breaks, which is easy to spot. I will also search for any other reference to these locals in the file. They are all method-scoped, so nothing outside should be affected. Only this file is changing, but I will make sure nothing else relies on these names through reflection or string lookups. That seems unlikely for locals.

I choose plain renames over deeper restructuring, such as pulling the hash construction into a helper or hoisting the repeated material lookup out of the face loop. Those would change behaviour or at least evaluation order, and this task is only about readability with behaviour unchanged. The FilteredElementCollector call made per face stays as it is for now.

For tests, the key thing to lock down is that the hash for a fixed mesh, transform, persistent id, export option and category id is the same as before. A snapshot test over a known input would catch any accidental whitespace edit inside the verbatim string. Beyond that, a family-load run should still leave no temp .rfa behind, and tessellated faces should still get the same vertices.